In the song editor, clearing the soundtrack name (leaving the box empty rather than null) doesn't clear the selection. Instead an empty entry gets added to the soundtrack list and selected. Clearing the text should deselect the soundtrack, as a null value already does, without leaving a blank item behind.

The setter in the SongEditor code treats only null as "cleared." When the user empties the text, the value probably arrives as an empty string. Path.GetFileName of an empty string is still an empty string, and m_storeFilenamesDataSource doesn't contain it, so the first branch adds a blank name to the store and makes its new index the SelectedSoundTrack. Then the value == null check fails, so the selection is never reset to -1. That leaves soundtrack removal enabled against a blank entry.

The fix is to check string.IsNullOrEmpty in both places, so null and empty take the same path to -1. Handling empty in only one of the two branches would leave them inconsistent. I'm not treating whitespace-only input as cleared, because I'm not sure a name made of spaces should be rejected. Other callers that set the selected soundtrack, and whatever saves the song, probably need a look too. They may need to treat an empty name the same way.

Tests should check three things. Setting an empty string leaves SelectedSoundTrack at -1. The store gains no blank entry. A non-empty, unknown name is still appended and selected.